In the chat tests, when the horn ("LaBa") broadcast check fails, the test reports only that the assertion was false. It gives no hint whether the banner was missing, showed other text, or was never queued. The failure should explain itself, so a break can be diagnosed without rerunning under a debugger.

Right now, after sending "bignews" and seeing LaBaNum return to "1", the test waits with Until for the Banner object to exist and its label to read "bignews". It passes only the boolean to Assert.True, so a timeout tells me nothing. The UI flow around entering the game is changing too. The enter reply now calls UIMgr.Instance.ShowMainUIAfterReConnect, and a lost connection opens TryConnect. So I want this check to describe what the screen and ChatManage held at the moment it gave up.

I keep the wait as it is and use xUnit's Assert.True overload that takes a message. The message holds Program.Tree of "UI Root/LaBa(Clone)", the count of ChatManage.Instance.HornList, and ChatManage.Instance.isXunHuanGongGao. Together these separate three cases: the banner was never built, the horn is still queued, or the rotating notice is holding the slot. The string is built on every run, pass or fail. That is cheap, but it means Program.Tree must cope with a missing LaBa(Clone) without throwing, which needs a look. The test's pass condition itself stays unchanged.